This file's using block still imports many namespaces it no longer needs, for example Csrs.RuleEngineWrapper, Csrs.NavigationPane, Csrs.Stage2.Reporting and Csrs.Common.Update. They hide the file's real dependencies and tie it to modules it doesn't use. The imports should list only what the code actually references, and the file must still compile.

The using block sits inside a "Region using" region. Besides the ones the file seems to rely on (System.Linq, the entity and enum namespaces, Csrs.Interfaces, the Prism command namespace, Csrs.Common.Base and Csrs.Stage2.Common.ViewInterfaces), it pulls in Csrs.DataModel, Csrs.RuleEngineWrapper, Csrs.Common.Update, Csrs.DataModelModule.Interface, the validation namespace, Csrs.NavigationPane, Csrs.Stage2.Reporting and Csrs.Common.Helper. The same kind of cleanup is going on across other view models, so I'm only deleting usings here and not touching any logic.

The main risk is an extension method or a type that resolves only through one of these namespaces, since that isn't visible at any call site. I have to build after each removal. I'm keeping System.ComponentModel, CompilerServices, System.Windows and System.Text because property-change and command code probably uses them. Dropping project references is a separate step that needs its own look. There's nothing new to test. A clean build with no new errors or ambiguous-name errors is the check.